Several commands in the service's command handler report success when the work actually failed. A queued "backup all" or "restore backup" operation ends as succeeded even when the backup or restore did not work, so the user sees a failure message in a job marked as done. A device restart that ends with exit code 3010 (success, reboot needed) is logged in the audit as failed, although the reply to the caller calls it a success. When a driver install asks for a restore point and Windows cannot create one, nobody is told. Queue states, audit entries and install reports should all match what really happened.

At present the queued lambdas for "backup.all" and "backup.restore" just return the detail text. `BackupAllAsync` gives back a result with `ok` and `detail`, and `RestoreAsync` gives one with `Success` and `Message`. Both lambdas ignore the flag, and since the operation completes normally the queue marks it Succeeded no matter what. The operation queue probably marks an operation Failed when its delegate throws and keeps the exception message as the result. The new test expects exactly that: state "Failed", with a result that starts with the restore's integrity message. So for a failed result I throw `InvalidOperationException` carrying the same message. I prefer this to giving the queue a new result type, because the queue contract stays the same and the text the user reads does not change.

For "device.restart", the `PipeResponse` already treats exit code 0 or 3010 as success, but the audit line only checks `ExitCode == 0`. I make the audit condition the same as the response, so a reboot-required restart goes into the audit as "ok". The response text for 3010 already says Windows needs a reboot, so nothing else has to change there.

For the driver install, `_restorePoints.Create(...)` is called and its result is thrown away. I keep that result, which is null when no restore point was asked for. After `engine.InstallAsync` I add the restore point's failure message to the report's `Message` with a `with` expression, and only when `Success` is false. The install still goes ahead, because a missing restore point should not block a driver the user chose. It just has to show up in the report. Changing the install request or the engine looks more invasive than this needs. The report is probably a record, since it is copied with `with`, so that works.

Edge cases: a backup that really succeeds must still return its detail as the result. A download failure still returns before any restore point is tried, so that path stays the same. Tests should pin down that a restore of a missing backup ends Failed with the integrity message as its result, and ideally that a 3010 restart is audited as "ok". The backup.all failure path and the restore-point note may need fakes that can be told to fail, and I still need to check whether such fakes exist.